The skill AI code is full of explicit `(bool)` casts in conditions, such as `(bool)skillEffect` and `(bool)lastDefinder_ && ...`. They add noise and make the null and existence checks harder to read than the plain truthiness checks used next to them. I want these conditions cleaned up to the idiomatic form across the skill AIs and AI conditions, with no change in behaviour.

In KickSkillAI the guard after `getLastDefinder` already tests `!lastDefinder_`, yet the teammate clause casts `lastDefinder_` to bool explicitly. The three checks on `skillEffect` do the same around re-parenting and `showOrHideEffect`. These are probably Unity objects, and their implicit bool conversion already runs in an `if` condition and as an operand of `&&`. So the cast adds nothing and the existence check stays the same, including treating a destroyed object as false. Dropping the cast keeps the checks consistent with `!lastDefinder_` on the same line. I am not switching to `!= null`. It would likely behave the same through Unity's overloaded equality, but it would mix two styles in one expression. I am also leaving the teammate clause's redundant `lastDefinder_ &&` in place, even though the first clause already covers null, so the logic stays exactly as it is.

The same pattern appears in ShaoLinSkillAI, TackleRepeatSkillAI, TianShenXiaFanCondition and the PRIVORA conditions, where `base.ready` already returns bool. It gets the same cleanup. A test should confirm that behaviour does not change. The kick still gives up when there is no defender, or it is the rival keeper, the baller itself or a teammate. The effect is shown and hidden only when it exists.